The swordman's Command skill can be cast on a defence building, but the troops on the field ignore it. Footmen already attacking something else, such as the mana source, keep hitting it instead of switching to the commanded building. The point of Command is to redirect nearby troops onto the chosen target, so today the skill is effectively useless. When Command is cast on a building, the footmen should break off and attack that building right away, leaving their previous target standing. A battle test should cover this.

When the swordman casts Command on the tapped building, HeroSwordman builds a SkillCommand for this hero and skillDestBuilding, calls DoExec, and returns it. DoExec probably only sets up the command, the animation and any targeting hints. Troops that have already locked onto a target are not pulled off it, so footmen busy at the mana source keep attacking it. Nothing in that path forces a retarget, and that is why the command has no visible effect.

SkillCommand probably already has a ForceAttack method that makes the affected troops attack the command's building. I mean to call it right after DoExec, where the command is created, rather than change target selection in the soldier AI. That way the behaviour stays tied to the skill and does not affect how troops pick targets in general. I still need to check how ForceAttack chooses which troops it affects. It has to reach the footmen dropped near the mana source, not only units close to the tower.

The existing test, SwordmansEnergyWaveIsSelectedThenCastWhereTheTapAimsIt, only confirms that Command is cast, because skillAvailableCount drops. I'll extend it. It will drop two footmen at (18, 0, -14), wait until both are attacking the mana source, then cast Command on Tower1 and wait until both are attacking the tower. Finally it will assert that the mana source is not destroyed. That assertion shows the switch happened before the first target fell, rather than the footmen moving on only after finishing it. Looking the tower up once and tapping its position keeps the test consistent.